The Killer shooting bonus game cannot run under the test host. No "KillerBonusGame" scene is registered there, so loading that level gives nothing to shoot at, and the floating score texts have no prefabs to load.

I want the level to load headlessly with everything the game code looks up by name:
- the sight and its camera
- the gun
- the range and its three targets, one to shoot, one not to, and one multiplier
- the effects
- the judgement and its score label
- touch input

The add, minus and multiply score-text prefabs should also load. With this in place, aiming, shooting, hole painting and scoring can be tested end to end.

Today the scene registry lists one builder per level, each put together from small helpers such as Child, and registers prefabs by name, with loops for families like the card soldiers. Nothing exists for the Killer bonus game. Application.LoadLevel("KillerBonusGame") therefore has nothing to build, and any GameObject.Find for "GunSight", "HoleGenerator" or "Judgement" returns null. The score effects also load their prefab by name through the asset manager, and none of the three Killer names is registered.

I'll follow the existing pattern: register the scene next to the other examples, and add a loop over the three effect names, copying each into a local before the closure as the soldier loop does. The floating-text effector looks for a Text with GetComponentInChildren and then moves and destroys the root. So each prefab should be a parent object holding a child "Text" label. I return the label's parent rather than the label.

The builder has to match what the tests and the game code expect, not look pretty. I'll give both cameras an orthographic size of 5 at z −10. A shooting test talks of 72 pixels a unit, which fits a screen 720 pixels high, but I should check the host's screen size rather than assume it. The sight sits at z 5 to match GunSightZ. The gun gets left, right, bottom and top limits so its follow motion has a range to map into.

The three targets are children of named holders under the range and carry the "bonus_game_target" tag. Each has a box collider of 2.56 × 3.6 units and a readable 256 × 360 Texture2D filled with grey. That size matters: the hole generator maps a hit point to pixels on that texture and paints into a copy. The ring counter then measures distance in those pixels, so the shape must agree with the units. A uniform grey lets a test tell a painted pixel from an untouched one. The floor and wall get no tag and no picture, since the range supplies its own. The multiplier target gets a Multiplier of 3 rather than the default 2, so a test can tell it was read and not left at its default.

Everything else is wiring. The canvas needs "BonusTextRoot" for the floating texts plus labels for the multiplier and for "Score". The effector needs "Spark" and "SparkBg" children, both inactive at start, so that a hit visibly turns them on. The hole generator needs both cameras and the effector. The judgement gets the hole generator, the effector, a ScoringSystem on itself and the score text. An EasyTouch object supplies the swipes. A "BonusUICamera" exists because the game code probably looks it up. I should still confirm which of these lookups happen in Awake or Start, because the test waits only two frames after loading.

Tests should pin down several things:
- A swipe moves the sight, the gun follows within its limits, and a sight pushed outside the view comes back inside at z 5.
- A shot on the forward target's ring centre replaces the target's texture with a new one, paints that pixel, and leaves a pixel further out grey.
- The score label and the floating "+$" text show ring times bet, and the spark turns on.
- The shoot-not and multiplier targets behave as their own cases.
- No exceptions are logged during any of this.